When a device opens, the version-register reads can go out while the CAN baud-rate search is still running. During that search the adapter is in AT command mode, so the reads collide with it and either fail or disturb the search. The version reads should wait until the baud search has finished, so both the detected speed and the version number come back reliably.

Right now OnOpen sets DeviceModel, starts FindCanBaudTh on an anonymous background thread, calls RecordKeySwitch.Open, and then starts ReadDataThread on a second background thread. Nothing orders these two threads. ReadDataThread goes straight into its loop of at most ten ReadVersionNumberReg calls, which wants a value in register 2E. The baud search puts the adapter into AT command mode, so any version request sent while it is running probably lands in the wrong mode. That gives a race: sometimes the reads land before the search, sometimes during it.

The smallest fix that keeps both jobs off the calling thread is to keep a reference to the baud thread in a field and have ReadDataThread join it before the loop. I could instead call the version reads at the end of FindCanBaudTh, but that mixes two jobs, and it changes ReadDataThread's own ordering with RecordKeySwitch.Open. Joining keeps each thread focused on one task. OnOpen must assign the field before it starts either thread, which it does. The null-conditional join covers the case where the field was never set. One risk is that if FindCanBaudTh never returns, for example when BolFind loops forever, the version reads never run. I should check that the search can end. A test should hold the baud search open and assert that no version request goes out until it returns.